The parameter dialogs fill their pages by calling a host-control method that is just called `A`. The same name is also used for an unrelated four-argument call that passes layout results. Reading code like `GetHostControl().A(GetString30(), …)` does not tell you that it writes a named field on the current page, and it is easy to mix up with the other overload. I want every call that writes a named parameter value to go through a clear, descriptive method name across all the dialogs. The values written, their order and their keys must stay exactly as they are.

In the populate routine for the bolt array page, the code selects a page with `SetPage`. It then writes a long series of named values with `GetHostControl().A(key, value)`. The keys come from `Localization.StringTable.GetStringNN()`, sometimes with an index or a kind name appended. The values are a mix of results from `H.DistanceUnits.A`/`a`, `ParameterModel.UnitConverter.A`/`B`, and literal integers. The same pattern appears in the kind-name loop further down, which writes 0 for every kind and then 12 for the selected one. A sibling dialog that reads from a different bolt array type does the same thing. Right after the writes, `A` is called again with four layout-calculator results, and that call means something else entirely.

The trouble is the name, not the behaviour. `A` tells the reader nothing, and it is overloaded across unrelated jobs. To see what a line does, you have to work out from the argument count and types which overload runs. That matters most here because the routine depends on order. One key, `GetString34`, is written early and then overwritten with 0 near the end. The slot flags `GetString39`/`40`/`42` are set differently depending on array mode and hole kind. With a meaningless name on every line, those details are hard to check.

I will rename the named-value writer to `SetValue` on the host control and update every call site. I considered two alternatives. A thin wrapper would leave two names for one operation. An extension method would leave the cryptic `A` in place for new code to keep using. A straight rename is mechanical, the compiler finds every caller, and it leaves nothing to drift. The writer probably has several overloads, since it receives both integer literals and converted lengths. Each of them has to move together, so that no call quietly resolves to a different overload after the rename.

The four-argument `A` call with the layout results must keep its name, because it is not a named-value write. Renaming it along with the others would be wrong. The other short-named members, such as `J`, `j`, `h` and `I`, are out of scope and stay as they are. I will not reorder or merge any writes. That keeps the late overwrite of `GetString34` with 0 and the mode-specific branches exactly as they are. Hole kinds other than Round, LinearSlot or ArcSlot still leave the flags untouched. The negated rotation stays negated.

Beyond this file, the host control class that defines the writer needs the rename. So does the other dialog that populates from `boltArray`, and any further dialogs that use the writer, which I still need to search for. Anything that calls the writer through reflection or by string would not be caught by the compiler, so that needs a look too.

A test should record every key/value pair and its order during populate, for each array mode and hole kind, and check that the sequence matches what it was before the rename. It should cover Rectangular with LinearSlot and Circular with ArcSlot. It should also check that `GetString34` ends at 0, that `GetString48` is 2, and that in the kind loop every kind gets 0 except the chosen one, which gets 12. A build check confirming the four-argument layout call still resolves is the other thing to pin down.